A handful of static helpers in the Main class are hard to read because their local variables and parameters have meaningless or misleading names. The advertising-ID lookup uses names like googleAdvx1, xtreme_player_unity and p_declare_android_manifest_info, the text-wrapping helper uses temp_2 and renderer_2, and the touch helper's parameter is aT. A few methods also assign a value to a temporary only to return it on the next line. Please clean these up so the code says what it does, without changing any behaviour. Callers and their results must stay exactly as they are.

These helpers in Main do simple work behind confusing names. GetGoogleAdvertisingID gets UnityPlayer, reads currentActivity, and calls AdvertisingIdClient.getAdvertisingIdInfo with that activity. It then calls getId on the result and logs the value. If anything throws, it logs an error. If the result is empty or shorter than 20 characters, it falls back to SystemInfo.deviceUniqueIdentifier. The locals are named googleAdvx1, xtreme_player_unity, x_activity, xtreme_player_googleplayservices and p_declare_android_manifest_info. None of these describe the objects they hold, and the last one points to the manifest when the object is really the advertising ID info. It is unclear why they were named this way. What matters is that a reader has to trace the JNI calls to learn what each one is.

I will name each local after the Java object it holds: unity_player, current_activity, advertising_id_client, advertising_id_info and advertising_id. Everything else stays the same. That includes the Java class and method name strings, the try/catch, the "advertisingID: " debug prefix, the error message, and the length check against 20. The class and method name strings reach Java through reflection, so I must not edit them. GetDeviceUniqueID also reused the name googleAdvx1 just to return deviceUniqueIdentifier, so I will return it directly.

SetText wraps words in a TextMesh. It appends each word, checks the renderer's bounds width against max_size, and breaks the line if the text got too wide. temp_2 holds the text before the last append, so previous_text is an accurate name. renderer_2 becomes text_renderer, which avoids any confusion with MonoBehaviour's renderer concept. split_array becomes words. The loop, the trailing-space handling, the TrimEnd before the newline, and the line count stay exactly as they are. ColorToHex just drops its hex temporary and returns the expression. The comment that alpha is dropped stays true.

In FixTouchDelta I rename the parameter aT to touch. C# callers can pass arguments by name, so renaming a parameter could break a caller that wrote aT: explicitly. That seems unlikely for a one-argument helper, but I should search the project for it. Locals cannot be referenced from outside, so the other renames have no such risk.

In UpdateAspectRatio I drop the second (float) cast. Once the left operand is a float, the division is already done in floating point, so the result does not change. I am deliberately not touching anything else. I will not move the fallback logic, restructure the wrapping loop, or add disposal of the Android objects. Any of those would be real behaviour changes and would blur a pure readability pass.

Testing is mostly about showing nothing changed. For SetText, I should run a fixed string with a chosen max_size through the function before and after the change and compare the returned line count and the resulting textMesh.text, including where the newlines fall. ColorToHex should still produce "FF8000" for (255, 128, 0, any alpha). For GetGoogleAdvertisingID, on a platform without the Android classes the exception path should still log and fall back to deviceUniqueIdentifier. On a device, the logged ID should still match what the app reported before. A compile plus a project-wide search for aT: rounds this out.